On arc-shaped segments with a negative bulge (clockwise arcs), the positive and negative section lengths come out wrong. They are measured the long way around the circle and not along the actual arc. Lengths on clockwise arcs should match the real arc, as they already do on counter-clockwise ones.

For curved segments the code takes the angles of the positive and negative section endpoints as seen from the arc center. It passes them to Geometry.BetweenTheAngles(start, end, true) and multiplies the result by arcRadius. That helper probably measures the sweep in one fixed rotational direction, counter-clockwise going by how the results behave. When m_Bulge is negative the arc runs clockwise, so going from start to end that way covers the complementary sweep and gives roughly a full circle minus the true length.

The fix is to swap the arguments, end then start, whenever Geometry.LessThan(m_Bulge, 0). That measures the same sweep from the other end and needs no separate clockwise routine. It applies to both the positive and the negative section. Positive-bulge arcs and the straight-segment branch keep their current behaviour. A test should check a clockwise arc whose section lengths equal the true arc length, and confirm a counter-clockwise arc still gives the same result as before.